When a logbook snapshot is taken, the stored activity event types can come out under alias names of LogbookEventType rather than the event's own name. The snapshot's activity list should record each event by its proper name (e.g. "Work", "Drive", "StartWork", "Snapshot"), so reports and checks read consistently.

While building each LogbookSnapshotActivityModel, the manager sets EventType from ep.EventType.ToString(). LogbookEventType has aliases that share a numeric value with a real member, and enum ToString() on a value with several names gives no guarantee which name comes back, so a snapshot can end up storing an alias. Reading the name through reflection instead, taking the first public static field of LogbookEventType whose value equals ep.EventType, works because the real member is declared before its aliases; I'll leave a comment saying so. This needs System.Linq and System.Reflection. The lookup assumes every stored EventType matches some declared member; First throws otherwise, so an undeclared value would fail loudly rather than be written.

The existing core test compares against ToString() of the entries, which would hide the problem, so it should assert the literal names "Work" and "Drive". An end-to-end test of a real snapshot should pin down "Snapshot", "StartWork" and "Work" by name.